When a time-off range spans several days, the totals report repeats the minutes of the whole range on every day it emits for that range, so multi-day leave is overcounted. Each day should show only its own share of the time off.

Today each range row in the loop is turned into one totals row per day. TotalMinutes is the floor of end minus start, and the comment says those bounds cover the range row's whole FirstPunch-to-LastPunch span, not the current day. So every day emitted for the same range repeats the same total, and summing the days multiplies the leave. The 08:00 to 16:30 example, giving 510, is right only for a single day.

The fix is probably best made where the range rows are built, in other files, so that each row's FirstPunch and LastPunch already cover one day. Then the same subtraction here yields that day's minutes, and this block only needs its comment updated to say so. Clipping start and end to the day inside this loop is the other option, but it would duplicate day-boundary logic that belongs upstream. I still need to check where start and end are assigned. A test should pin down that a three-day range yields per-day minutes that add up to the span. It should also cover a range starting or ending mid-day and a single-day range, which should still give 510.